When the enemy formation in Type21 is re-enabled, its path takes longer every time. With TIME 0.5 it takes 3.5 s the first time and 4 s the second. Each enable should give the same duration, the base plus that wave's TIME. Separately, the last group's column offsets ignore tile scaling, so it lines up wrongly on other screen sizes.

In OnEnable, Type21 reads TIME from the EnemyLevel1_2 sibling and does time_move += TIME. The field is never reset, so every re-enable adds another TIME on top of the previous total. My fix is to set it from scratch each time as 3f + TIME, since the existing comment's example treats 3 s as the base. I could store the serialized value once in Awake and add TIME to that instead. That is more work, and it would still need the stored base checked. An explicit base matches the sibling enemy types, which get the same treatment: Type18 uses 8, Type19 uses 3, Type20, 23 and 24 use 2, and Type22 uses 2.5. A test should enable, disable and re-enable the object and check that time_move is 3 + TIME both times.

In the final step of the coroutine, Turn2 for group[4] passes 0.8f and -0.8f without multiplying by tile, unlike the groups above. I'll scale those offsets by tile so that group follows the same screen scaling. On a device where tile is 1, nothing should change.